The property accessors on ShakeEventArgs are padded with boilerplate. Every getter copies its backing field into a local named result before returning it, and every setter, like Dispose(bool), ends in a bare return. The same temporaries appear in the matching event-args class in the TelnoFen namespace. I want these accessors written as plain idiomatic C# so the classes are easier to read and review. Nothing observable should change.

In ShakeEventArgs, the getters for Total, CurrentNum, TotalTime, SpentTime, Cancel and ErrorCode each assign their m_ field to a local `result` and then return it. The setters assign the value and then hit a redundant `return;`, and the Dispose(bool) method also ends with one. These add nothing: returning the field directly and letting void bodies fall off the end compiles to the same behavior. The TelnoFen counterpart follows the same pattern with `__ret` locals. I'll tidy both in the same pass so the two classes stay consistent, and I'll check the other event-args classes for the same pattern.

I'm keeping the accessor shape and the attributes exactly as they are. That means the MarshalAs(UnmanagedType.U1) annotations on the Cancel getter return and setter parameter stay. The types stay too, uint here and int for ErrorCode in the TelnoFen class. I'm not converting to auto-properties or expression-bodied members, even though the code invites it. That would remove or rename the m_ backing fields, which the rest of each class, including the disposal logic, may still use. It would also widen the change beyond pure cleanup. The Dispose(bool) body keeps its call to OnDispose(); only the trailing return goes. No tests should need changes. Existing coverage of setting and reading these properties and of disposal should pass unchanged, which confirms the behavior is identical.